The Roslyn-based builder of enhanced code elements has no way to get its aspect-reference finder or its project target. Both are readonly fields that nothing assigns. It also still imports an aggregation namespace it no longer uses. The builder needs to be constructible with both dependencies so it can look up aspects for declarations.

RoslynEnhancedCodeElementsBuilder declares `_aspectReferencesFinder` as a `[Reference]` readonly field of type IFindAspectReferences, and it probably has a `_projectTargetId` field as well. Nothing in the class sets them. IFindAspectReferences.FindAspectReferences takes a PsProjectTargetId and a target full name, so the builder needs both values before it can attach aspect references to an EnhancedCodeElement. Readonly fields can only be set in a field initializer or a constructor, so I add a constructor that takes the finder and the project target id and assigns both. I considered settable properties instead. They would leave a window in which the builder is half-initialized, and they would go against the readonly declarations. I don't add null checks; whether callers can pass null still needs a look.

The same cleanup of the unused PostSharp.Patterns.Aggregation import is going on across sibling files, so I drop it here too. I also need to check every place that creates this builder and pass it the finder and target id. A test should build one with a stub finder and confirm that the stub is queried with the same target id the builder was given.